Sync and sign-in still have rough edges that the tests do not cover. A company with no address on file should still get its business created in the cloud on the first sync, and a later rename should reach the cloud. An employee can carry a reporting address. In desktop sign-in, if the user closes the "Sign in with Sage ID" window before it is brought forward, the call should end and report failure instead of hanging. The tests should pin all of this down so that each case is checked on every run.

The main round-trip test creates company C1 with one employee and a payslip, plus company C2 with employee E9. It syncs, checks what the cloud received, changes the company, employee and payslip, and syncs again. Every company in it has whatever linked info a new company normally gets, and no employee has an address. The path where a company has no address is never exercised. Employee address data is never sent either.

I will extend that test rather than write a separate one, because it already builds the tenant setup and reads the cloud records. C1's employee gets an address of type "Reporting". I add a third company, C3. I strip its linked info by loading it back with GetCompany and calling DeleteLinkedInfo, which probably removes the addresses. C3 gets its own employee and a tenant. I reuse the codes "E1" and "001" on purpose, so the same employee reference in two companies is also covered. After the first sync I assert that C3's single connected bridge has a BusinessId. In the second round I rename C3 to "Acme Unaddressed" and then find that business in the cloud records by the stored BusinessId. Checking its name proves that the update reached the business the stored bridge points to after the second sync.

The token refresh test sets TokenExpiry three hours in the past, and I will set it one hour in the past. The token is still expired either way. The smaller gap probably fits better with how the refresh path judges expiry, but I still need to check the exact threshold in the sync code. The test should still end with the company up to date and the business named "Acme Desktop".

The desktop sign-in case needs a new test. With Desktop auth written to settings, I run ClientSignIn on a background task with a throwaway User that has a new CompanyId. Then I poll Application.OpenForms every 50 ms for a form titled "Sign in with Sage ID" whose handle exists. I snapshot the collection with ToList because the UI thread may change it while I read it. I need IsHandleCreated before I can call Invoke. The loop also stops if the task finishes on its own, and the Close call is null-conditional, so a sign-in that returns early does not hang the test. The test then requires the task to finish within 15 seconds and return false. If the close is missed before the window is shown or brought forward, the wait times out and the test fails, which is the bug being pinned. The file now needs the threading, task and Windows Forms namespaces.

The fixes go in the production code. In SyncCompanyChanges, the check on whether company data must be sent reads user.SyncStatus directly. That fails when a company has no users, so it should become null-conditional. The sibling test for companies without users depends on this. SyncChanges and the company repository create Context instances and never dispose them. They should be wrapped in using blocks, and the connection string should come from the one context before it opens. GetCompanyByIdentifier can then reuse its context instead of opening another. The company mapping for the cloud probably needs to handle a missing address, and the sign-in window needs to end its wait when it is closed early. Both still need a look.

Together the tests should fix these outcomes: an addressless company gets a BusinessId, and its rename reaches the business its bridge points to. An employee with a reporting address syncs without breaking the payslip assertions. An early close of the sign-in window returns false in bounded time.